The mapping from a catalog item's type to a backup/restore object detail type is hard-wired to a separate enum in the document-level consistent-catalog namespace. The item types are meant to live in one shared enum in the agent's own namespace, so this conversion has to work against that shared type. The mapping itself should not change: Site, Web, general list, list item (as File), list folder (as Folder) and Version each map as before. Any other value should still throw.

Right now `transferType` takes `ObmeLix.Agent.SPSO12.DocLevel.ConsistentCatalog.CatalogItemType`, and every case label spells out that fully qualified name. That ties the method to the consistent-catalog copy of the enum. The item-type enum in `ObmeLix.Agent.SPSO12` now carries the names callers use, such as `GeneralList`, `ListFolder`, `ListItem` and `Version`, as aliases of `List`, `Folder`, `File` and `FileVersion`. So I can refer to `CatalogItemType` unqualified and probably resolve to the shared enum, since this file sits in that namespace. I still need to confirm the shared enum really is named `CatalogItemType` and that no `using` brings the old one back in and makes the name ambiguous.

I could keep the old enum and cast between the two. That is fragile, though: the underlying numbers have to line up, and whoever maintains it has to keep both in sync. A using-alias would work too, but it hides which type is meant. Dropping the qualification and relying on the aliases keeps the switch readable and unchanged in shape.

Aliases sharing one underlying value matter for the switch. Two case labels that resolve to the same value would not compile. The six labels here map to `Site`, `Web`, `List`, `File`, `Folder` and `FileVersion`, which are all distinct, so that is fine. Values such as `DB` fall through to the throwing branch, and the method still never returns `Unknown`. Callers that pass the old enum have to move to the shared one as well. A test should check each of the six mappings, including `ListItem` becoming File and `ListFolder` becoming Folder, and confirm that an unmapped value like the database type throws.